Appeal events cannot be played through yet. From an appeal event's map, a player needs to be able to take a mission, clear it with a live, and earn appeal points for that live. Back on the event top, they should receive the mission's reward, and the map those points reach should open with its own missions ready to check. Until this works, appeal events stall after the first map.

Existing event-map scenarios in EventMapTests already drive missions and rewards through Play with tap, settle and screen steps, and check things like lblMissionProgress and the ItemQuantity in EventMissionGetItemModalController. Appeal events still lack the loop that ties a live's score to points and points to the next map. Job 33 needs three parts. The live result has to award appeal points. Returning to the event top has to grant the cleared mission's reward through EventContentRewardGetModalConteroller (the name is odd but must match what the UI dumps). The map those points reach has to open, and its missions have to be viewable.

I'll make the supporting game-side changes and then pin the behavior with a scenario on event slot 5. That scenario opens the first map, takes the mission and starts a live with PlayTests.TapEveryNote so the score is deterministic. After it, the top screen should show "Appeal 302pt" and the 2000-quantity reward. Tapping OK and _contentCheckButton should then show "Hall Stage" as the opened map name and a "Hall chain" mission. The test also asserts exactly three screen dumps, which catches an extra modal or a navigation step that goes missing.